There is no test showing that the mission window lists an accepted main mission. When the server has synced the mission list, set the hero's main mission to 101 and confirmed that 101 is accepted, opening the mission info window should show the mission's name and its current trace text with progress. Without that coverage, regressions in this flow go unnoticed.

The test class already drives scenes through EnterScene and Frames, and it feeds server packets straight to their handlers. The window's behaviour for a real accepted main mission has no coverage. I want one test that walks the same path the live client does. First GC_MISSION_SYNC_LIST_Handler receives a list where every DoneFlag is zero (128 entries). Then PlayerCommonData gets CD_MIS_MAINMIS_MISID set to 101. Then GC_MISSION_ACCEPT_RET_Handler receives bRet 1 and yState 1 for mission 101. Only after all that do I open UIInfo.MisInfoRoot.

Reading what the window produces is more robust than poking its internals. I give it a few frames to build. Then I take the first MisInfoItem under MisMainInfo and check that its name label reads "Boars in the Fields". I also check that the trace label reads "Kill the wild boar (0/1)". That pins both the table lookup and the zero-progress formatting. Both expected strings probably depend on the mission table data for 101, so I still need to confirm it. The test ends by closing the window and calling PlayerCommonData.ClearData, because that common data is shared static state that would otherwise leak into other tests.